Two problems on the fingerprint enrollment screen. First, if a finger that was already verified is enrolled again, the screen still counts it as verified. The user can press Next with fewer than two fingers actually verified. Second, a new finger becomes the saved logon finger as soon as it is enrolled. If the verification re-scan then fails, the enrolled finger is deleted, but the saved logon finger still points at it. Re-enrolling should stop counting that finger as verified, and a failed re-scan should leave the logon finger as it was before the attempt.

Right now the enrollment step stores the new finger with putLogonFinger as soon as enrollment succeeds. Then, for fingers 1, 2, 6 and 7 (RT, RI, LT, LI), it sets the enrolled flag and clears the verified flag. It does not touch m_iNumUserVerifiedFingers. btnNext_Click only checks that this count is at least 2. On the verification failure path, doDeleteEnrolledFinger removes the finger and the method returns 1. The logon finger preference is never reverted, so it keeps naming a finger that no longer has a template.

The count problem comes from the flags and the count drifting apart. The count is rebuilt from the flags after a successful verification. A later re-enroll clears one flag but leaves the count as it was. My fix: in each of the four cases, before clearing the verified flag, I decrement the count if that flag was set and the count is above zero. I prefer this to recomputing the count from the flags at that point. The existing rule is that the count stays 0 until a re-scan in this session succeeds, even when fingers arrive already marked verified. A recompute would quietly drop that rule. The zero guard covers exactly that arrival case: the flag is true but the count was never built, so a plain decrement would go negative.

For the logon finger, the obvious alternative is to wait until verification succeeds before calling putLogonFinger. The existing comment says the finger is saved on enrollment, before it has been verified. Probably the verify step, or something it calls, reads the preference, so moving the write is riskier than undoing it. Instead I add a field on the activity. Just before the write, it records getLogonFinger(). Right after doDeleteEnrolledFinger on the failure path, I write that value back. It starts as an empty string, so when no logon finger existed before, the restore writes back empty. I still need to confirm that putLogonFinger accepts an empty string and that readers of the preference handle it. I restore after the delete whether or not the delete itself reported an error. The comment about the delete overwriting m_sLastError stays accurate, and I extend it to mention the restore.

I also need to check that the verification failure path only runs after an enrollment in the same flow. Otherwise the remembered value could be stale or empty and clobber a good preference. The btnNext_Click comment should also say that a re-enrolled finger leaves the count, and the enrollment comments should explain the saved previous finger and the decrement.

A test should verify two fingers, re-enroll one of them, and expect Next to be blocked. It should then re-scan that finger successfully and expect Next to pass. It should also re-enroll a finger that arrived flagged verified while the count is still 0, and check that the count stays at 0. For the logon finger, it should set a known logon finger, enroll a different one, fail the re-scan, and check the preference holds the original value. It should repeat this starting from an empty preference.